The market-list enum names the client uses are being renamed. The markets tab now uses MarketGroup, and the watchlists tab uses UserWatchlist. The old names are MarketNavigation, AllMarkets and Watchlists. This view model still passes the old names, so it no longer builds against the model and the navigation tabs break.

Right now this view model builds two MarketListsViewModel instances. One is the market navigation list. Its Init gets MarketListType.MarketNavigation and a null second argument, so it is not tied to any entry. The other is the watchlists list, which gets MarketListType.Watchlists. The MarketListType members are being renamed, probably to match the model. The menu handling in the base view models already moves Markets to MarketGroup and Watchlists to UserWatchlist. DistanceType.points is being capitalised to Points in the same spirit. This file has to follow, or the tab view models get values that no longer exist.

The fix is a direct swap: MarketNavigation becomes MarketGroup and Watchlists becomes UserWatchlist. The null argument and the resolution through Mvx stay the same. I could add a compatibility alias, but that would keep two names for one thing. Other callers of the old names in the project still need a look. A test should check that each factory method produces a list initialised with the intended type.